The path-splitting logic in this folder component builds its list of backslash positions in a local variable called `temp`. The name says nothing about what the variable holds, which makes the indexing that follows hard to follow. The variable should be renamed so its purpose is obvious, and the explanatory comment should be kept in sync. Behaviour must not change.

When `mstrCurrentPath` differs from `strRoot`, the loop walks the path and appends a comma-separated list of backslash indices to `temp`. A leading "0," goes in before the first backslash, so C:\A\B gives "0,2,4". The trailing comma is trimmed with Substring, and the result is split into `strs`, which sizes `strArrayCurrentFolderItem`. Nothing is wrong functionally. The problem is that `temp` hides that this string is the slash-position list. The comment above the loop also refers to `temp` by name, so it has to follow the rename. I'll use `strSlashPositions`, which fits the `str` prefix convention already used by `strRoot` and `strs`.

This is a pure rename. I'm deliberately leaving logic alone, including the known Substring(0, -1) throw for a path with no backslash that the comment describes. Fixing that would be a separate behavioural change. Tests only need to confirm that the existing splitting results for paths like C:\A\B are identical.